The Postgres symbol loader names PL/pgSQL local variables and %ROWTYPE/%TYPE element references with the NameFormat.SingleSeparators format, which is being phased out. These names should use the shared simple-qualified format instead, so symbols are keyed the same way the rest of the symbol table names them.

Right now the local-variable loader builds each SymbolData from node.VariablesNames.Names with GetName(NameFormat.SingleSeparators). When a declaration's data type is a PgPercRowTypeOrTypeAttribute, it takes the element name in that same format and appends "%" and the suffix text, for example "t%ROWTYPE". The alias-parameter loader is moving to NameFormat.SimpleQualified for both its symbol name and its reference name. If this loader stays on SingleSeparators, a variable could be registered under one spelling and looked up under another. So I switch both calls here to SimpleQualified rather than adding a conversion step at lookup time.

The "%suffix" access name keeps its shape; only the element part changes. Qualified names like a.b in %TYPE references are the case to watch. I also still need to confirm that any other caller resolving these names uses the same format. A test should declare a variable and a qualified %ROWTYPE variable, then check that the symbol names and resolution match what the alias-parameter loader produces.